Renaming a ladder diagram argument to a name that another argument in the same list already uses sometimes leaves two arguments with the same name. Argument names must always end up unique within their parent, so duplicates never slip through.

The Name setter on LadderDiagramArgument looks for a clash with Parent?.Args?.FirstOrDefault matching on name, and keeps adding "_counter" suffixes while the match is not this argument. The bug is in the FirstOrDefault: it returns the first argument with that name in list order. When this argument is itself a match and sits before another argument that also has the name, the lookup returns this. The loop's same != this check then stops at once and the duplicate stays. The result depends on where the argument sits in the list.

I'll exclude this inside both lookup predicates, so any other argument with the name is found wherever it sits. The same != this condition on the loop becomes redundant, but it does no harm. Setting the name an argument already has still finds no other match and keeps the name unchanged. A test should give an earlier argument a later sibling's name, in both list orders, and expect the name to get the "_1" suffix.